The scripted playthrough stops at the level selection screen. It proves the menu, loading bar and level pages work, but it never enters a level, so troop placement, cash, combat and level unlocking are never exercised. I want the run to start as a player who has beaten the first level, open the second level, place troops on several tiles, start the battle, and report each death and whether a win or lose dialog appears. It should end by printing the stored unlocked-level count, so regressions in gameplay or progression show up in the output.

Today `Main` loads the main menu, watches the loading bar, checks which level buttons are interactable, pages left and right, calls `SelectLevel(1)` and runs five more frames, and that is the end. The level scene is never built, so nothing after the selection is checked. To go further I need the gameplay scene registered in the scene setup, with troop and bullet prefabs, tiles laid out in a fixed grid, a camera and the managers. I also need `UnlockedLevels` set to 1 before the menu loads, so that index 1 is really open and the run does not depend on stored state.

Frame counting needs care. I am making `Scenes.Load` run one frame, which is enough to wake and start a scene, instead of two. That shifts every later step. So I am dropping the lone `Engine.Run(1)` after the loading-bar loop and running six frames after `SelectLevel(1)` instead of five, so the gameplay scene is up before I look up `TouchAndSpawn` and `UIManager`. I probably need to confirm these counts against the scene code rather than trust them.

In the level I print the level number, the cash text and `LevelManager.totalAntiSoldiers`. Then I select soldier 0 and click the first five tiles, giving each click one frame, and print the cash and `TouchAndSpawn.totalSoldiers` after each one. That shows whether each placement costs cash and whether placement stops once cash runs out. After `StartMoving` a helper steps frames until the win or lose dialog is active. It reads the static counters `Move.deadSoldiers` and `Move.deadAntiSoldiers`, and it catches up in an inner loop so that several deaths in one frame each get their own line.

A battle that never ends must not hang the run. The loop is capped at 60 * 300 frames, probably five minutes of play at 60 frames per second, and when the cap is hit it prints "No dialog shows" instead of a result. The test should pin the enemy count, the cash after each tile click, the order of deaths, which dialog appears, and whether `UnlockedLevels` has moved past 1 after a win.